XMLConfigFile has no test coverage: nothing checks that an object saved with it can be loaded back with the same values. A round-trip check is wanted next to the existing checksum and data-structure tests, so that a regression in saving or loading configuration shows up as a failing test.

The test class covers checksums such as Fletcher16 and Fletcher32, among other things, but never exercises XMLConfigFile from PelreNix. Its Save(path, obj) and Load(path, out T) both return a bool for success. The cheapest useful check is one round trip: save a small object with a known value, load it back, and compare. For the object I'll declare a public nested class with a single public int field. The serializer underneath probably needs a public type and public members, and keeping the class inside the test class avoids touching other code. The file needs using directives for System.IO and PelreNix.

For the path I'll use Path.GetTempFileName. That call already creates an empty file, so Save also has to overwrite an existing file, which is a realistic case for a config file. The test should assert that both calls return true, and that the loaded Value is 42. I delete the file before the value assertion so that a mismatched value still leaves no file behind. If Save or Load itself fails, the temp file can be left behind, which I accept for a test this small.